The service tax cash payment voucher page (UL_ServiceTaxTxn_AddCPV) should build and work as part of the WELNONO namespace, where its other partial parts live. The caption-loading helper refers to the XML types by a shortened name, and that name may not resolve reliably from inside the namespace. The page should compile and load its captions exactly as it does today.

FnAsgnCaptn takes an Xml.XmlDocument, selects the DETAIL/Table node whose PageCtlName matches, and writes ResValue into the first PageCtlCaption it finds. The short Xml prefix works only because System is imported at project level and nothing closer is named Xml. The other partial part of this class is declared inside Namespace WELNONO. VB resolves a partially qualified name through the enclosing namespaces first, so Xml could bind to something under WELNONO, or become ambiguous, depending on what the project defines. The fix is to spell the types as System.Xml.XmlDocument, XmlNode and XmlNodeList.

I considered adding an Imports System.Xml line and using bare type names. That would only move the lookup question somewhere else. Global.System.Xml would be stricter, but System.Xml is enough unless something called WELNONO.System exists, which is probably not the case. The behaviour should stay the same. ResValue <> Nothing still treats an empty resource as missing, and an unmatched control still leaves the document alone. I still need to check the rest of the file for other Xml.-prefixed uses. The voucher save-and-fetch tests should keep passing once the page compiles.